Several menu popups show the wrong state. A free chest popup closed during its countdown still unlocks its open button when the countdown ends. The free sidekick bought in its popup during the tutorial offers no gem upgrade. The Facebook sign-in button in options does not show its state. The run result can light more people icons than were collected. Each of these misleads the player or lets a tap through that should not be possible. I want each one fixed and covered by a menu test so that none of them comes back.

The menu tests already drive the real popups through scripted taps and waits. M04 opens the free chest through its ad and checks that the open button's label counts down. It never checks what happens to a chest popup closed while its timer is still running. In the same way, M12 covers the music and notification toggles but not the Facebook button, and M16 pays the result but never looks at the people icons. So the tests cannot catch the bugs, and the fixes in the popup code need assertions that hold them in place.

For the chest, I think the popup's countdown keeps running after the popup is closed. When it reaches zero it enables the open button's collider on a popup nobody sees. That is probably the reopened instance, or one that shares its button. The test should set the next free chest time a few seconds ahead with Save.SetNextFreeChestTime, then close the popup and reopen the chest. It takes the collider of openChestBtn from its UIButtonStruct, closes again, waits past the deadline and asserts the collider is still disabled. I hold the collider reference across the close because GameObject.Find would not return an inactive object afterwards. The old consumable-chest step began with a close tap, so I drop that tap where the new block already ends closed. Reopening a popup while another is lower in the stack is also where the depth calculation mattered. GetNewPopupDepth now stacks each popup 10 above the one below it instead of counting, so two popups cannot end up at the same depth.

For the sidekick, the upgrade branch sets lb_gem_price but never activates btn_gem_purchase. If the tutorial purchase reaches that branch, the gem option stays hidden. The fix activates the button there. M08 needs its own boot, because it must walk the tutorial tips from the start and buy the free sidekick in its popup. It then checks that sk01 is level 1, that the gem label reads "<GEM> 3", and that tapping btn_gem_purchase with no gems gives SYS_MSG_NO_GEMS. That last check shows the button is live and not just labelled.

For options, I extend M12 after the language step. It taps btn_FBLogout and asserts that its normalSprite becomes options.spNameOn. This is the same on/off sprite pair the notification toggle uses. It also asserts that btn_Languages uses neither of those sprites, so the state is applied to the right button and not painted onto a neighbour. The credits tap then follows as before.

For the result, the icon loop over PPL_UNLOCK enabled one icon per unlock but left the rest as the last round had set them. The branch with no unlocks also kept a stale numOfPpl. The fix disables every icon past the unlocks, resets the count to zero when there are none, and hides btn_doubleReward in the branch that does not show it. M16 collects exactly one person. It asserts that the ResultPopup on top has exactly one pplIcon enabled, before the double-reward tap that the test already performs.

The edge cases I care about are a timer that ends after its popup is gone, a result shown after a round with more unlocks, and a reopened popup. The ads and tutorial waits in these tests depend on the game's fixed delays. So I keep the waits as generous as the nearby steps use, and I give the chest check a full five seconds after close, so that it fails only on the real bug.